Buying an animal at the pet shop in Rome currently changes nothing in battle, because the arena scene has no pet creature that the game can spawn alongside the hero. A player who buys the dog and then goes to fight should see the dog walk into the arena behind the hero and attack the gladiators on its own, even while the hero stands still. The pet's stats, look and fighting behaviour should come from the animal that was bought, so a purchase actually pays off in the fight.

Today the arena setup registers a hero prefab under HeroId in the PrefabDatabase, with a path, an AssetId and the prefab's name. It also builds a Gladiator creature prefab from the shared skeleton, material, healthbar and overhead pieces. There is nothing the game can look up to spawn a pet, so buying an animal has no effect in battle. What is missing is a prefab that the database lists under a fixed id, built like a creature and placed on the hero's side.

I plan to make the pet with the same Creature helper and the same parts as the hero, passing heroes as its side. It stays one generic body, because per the intent the bought animal's pet-shop template supplies its stats, skin and strategy. That means one prefab serves every animal, and no prefab per animal is needed. I will add a PetId constant. Rather than copy the hero's three registration lines, I am writing a small helper that sets the WorldObjectData UniqueAssetId, adds the database entry and saves the asset under "Prefabs/" plus the id. The hero keeps its existing registration for now. The pet needs a strategy, so the village's animal templates must carry an AIBehaviour setting. Without one the pet probably has nothing to drive it.

A test should buy the dog in Rome and check that Campaign.Pet is "Dog". It then loads the first match and asserts four things: the match reaches play, the pet passes the start location, a single gladiator is alive, and that gladiator's health drops while the hero stays idle.